Public transport lines never get any vehicles. A route can be given a maximum vehicle count, a preferred spacing and a camera setting, and a spawn can be forced at a route node index, but the public traffic system never spawns anything. It should fill each route up to its maximum when the scene starts, then top it up gradually, and keep vehicles on the same route apart. A forced spawn should put one vehicle at that node on every route, even a full one. Each vehicle should stay on its route and follow it from the node where it appeared.

The system today has setup that requires the path graph singleton, and a ForceSpawn(int index) method that records nextSpawnIndex. Nothing ever reads that index, and nothing places a vehicle on a public route. The route entities already carry TrafficPublicRouteSettings, a TrafficPublicRouteCapacityComponent and a FixedRouteNodeElement buffer. The missing piece is an OnUpdate that turns these into spawned vehicles linked back to their route.

The update runs in one of three modes, chosen by spawned, spawnTime and nextSpawnIndex. On the first run nothing limits the count, so each route gets MaxVehicleCount minus CurrentVehicleCount vehicles at once. After that, an unforced run returns early until spawnTime, which is one second after the last run, and then allows at most one vehicle per route. A forced run skips the timer and allows exactly one vehicle per route, on the node whose Index equals nextSpawnIndex. It does not check capacity or spacing, because the request is for a vehicle there whether the route is full or not. After any run, spawned is set, spawnTime moves forward, and nextSpawnIndex goes back to -1, so a forced spawn happens only once.

Route nodes can point at traffic node entities that have been destroyed or are not currently available. Before asking GetAvailableNodes for candidates, I refresh each node's IsAvailable: it is true only if the entity exists and has TrafficNodeAvailableComponent. Culling is left to GetAvailableNodes through the CullStateComponent lookup. For spacing, I first collect the positions of existing route vehicles, meaning those with TrafficFixedRouteLinkComponent and PoolableTag. A node counts as taken if a vehicle on the same route is closer than PreferredIntervalDistanceSQ, compared as squared distances. Vehicles on other routes do not count. Each vehicle I plan to spawn is added to the same list, so the initial burst also stays spaced out instead of stacking on neighbouring nodes. If a route is somehow over its maximum, free is zero or negative and the loop condition free > 0 simply skips that route.

I don't spawn inside the route query. Spawning and adding components are structural changes, and making them while SystemAPI.Query iterates would invalidate it. So the loop only appends entries to spawnRequests: the spawn params, a RouteTempEntitySettingsComponent carrying the route, the node index and IgnoreCamera, and the forced flag. After both queries finish I go through the requests with EntityManager. An entity command buffer would also work, but I need the spawned entity straight away to attach components and to bump the route's capacity before the next frame reads it, so direct EntityManager calls are simpler.

Each spawned vehicle gets:
- PoolableTag;
- TrafficFixedRouteLinkComponent, so it is counted on later passes;
- TrafficFixedRouteComponent, with the route, the start node and the buffer length;
- an enabled TrafficFixedRouteTag;
- a CarCapacityComponent if the prefab lacks one.

TargetWaypointIndex is clamped to at least 1, so a node without a custom target does not aim at waypoint zero. The route's CurrentVehicleCount goes up per vehicle. Something else, probably the despawn or pooling path, has to decrease it again; that still needs a look, otherwise the top-up would stop for good.

A test should check these points:
- the first update produces MaxVehicleCount vehicles on a route that has enough well-spaced available nodes;
- later updates add at most one vehicle per route, and only once a second has passed;
- no two vehicles on one route start closer than the preferred interval, while vehicles on different routes are not compared;
- ForceSpawn(i) yields one vehicle at node i on each route, including a full one, and only on the next update;
- the capacity count matches the number spawned;
- nodes whose traffic entity is gone are never used.